Across the HL7 data types, separator characters are picked with bare indexes into encodingChars, such as 3 for subcomponent and 0 for component. That is hard to read and easy to get wrong. I want every one of these lookups to name the separator it means, so each type reads the same way.

Today this type's DataTypeToString chooses its joining character with `isSubcomponent ? encodingChars[3] : encodingChars[0]`, and its comment repeats those raw indexes. The same expression is copied into many other data types, in both DataTypeToString and Parser. Only some comments say which slot is the component separator and which is the subcomponent separator, so a wrong index would go unnoticed. I'll index through named SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR constants. I'll keep the existing "Seperator" spelling so they match `componentSeperator`. I'll also reword the comment to use those names.

The constants have to hold exactly 3 and 0, or the output changes. They probably belong on the shared base type so every data type can see them. Each Parser split and DataTypeToString join across the types needs the same edit. A round-trip test of nested and top-level values should confirm that the output is unchanged.